The staff performance report (FormReport4UserExec) shows nothing today. Choosing a date range and committing leaves all of its pivot grids empty, so managers cannot see how much each employee earned on checked job bills, what each receiving user collected, or the gross margin per bill. The report should take the chosen date range, employee and shops, sum the staff work of checked job bills in that range, and fill each pivot. A regression test should confirm the figures for a known bill.

The form already has Commit wired to its buttons through CommitHandler1. It has a date scope panel, an employee combo, a shop picker and several pivot grids, pgc1 through pgc8. Nothing turns the selected conditions into data, so the grids never get a DataSource. I'll add a constructor that calls InitializeComponent and sets the date panel to the Month_DateTime style. I'll also override OnCommit to build a conditions dictionary with Start, End, UserCode and ShopCodes. UserCode and ShopCodes fall back to an empty string when nothing is selected.

Other reports already go through Report4RPT.Query with a model type, so I'm reusing that path rather than writing SQL in the form. There are three query models: Assigns for the staff performance pivots pgc1 and pgc2, Recieve for the receiving pivots pgc3, pgc4 and pgc8, and Produce for the production pivots pgc5 through pgc7. Grids that show the same data from different angles share one DataTable, so each query runs only once. The query models and their SQL sit in other files and still need to match the column names the pivots expect.

The test saves one checked bill: receive amount 90, one line of 10 units at receive price 9 and cost price 5, and one exec record of 10 units for 员工十七. After opening the form, setting Start to today and End to tomorrow, and committing, it should check three values. 绩效金额 for that employee should be 90. 实收 for the receiving user 接单十七 should be 90. 毛利 for bill t-rpt17 should be 40, which is 10 × (9 − 5). Each check should find its row by a single matching key, so duplicate rows fail the test.